The player's startup code still calls the native HTTP exports under their old scorpiox_ names. The native library now exports these entry points under the ixrevik_ prefix, so the shared HTTP io for the fsc, tf and rch modules needs to be created through the current exports. If it isn't, startup works against stale names and no module gets network io.

Right now the startup code gets a WinHTTP handle from ScorpioPlayer2027Interop.scorpiox_http_winhttp. It wraps that handle through scorpiox_io_over_http only when the handle is non-null. If the resulting http pointer is non-null, it hands the pointer to sptf_set_io, spfsc_set_io and sprch_set_io. It calls spfsc_bind_http only when both pointers are non-zero, and otherwise logs -1. That guarded flow is correct, and I'm keeping it as it is. The only problem is the two entry-point names. The same round of work also drops the ScorpioX.PlaybackEngine.Net import elsewhere. I'm switching these two call sites to ixrevik_http_winhttp and ixrevik_io_over_http. I'm not adding a fallback that tries both names, because that would keep the old binding alive.

The interop declarations probably need the matching rename, including their EntryPoint strings. Any other callers of the old names still need a grep. A test should check three things: when the WinHTTP handle is zero, no set_io call happens and the log reads -1; when both pointers are valid, all three set_io calls run and the bind result is logged; and both new names resolve against the native library at load time.